Across this form's handlers, every MessageBox.Show call stores its result in a throwaway local, as in `int num = (int) MessageBox.Show(...)` or `int num1 = ...`. These variables are never read. They create unused-variable noise, make the handlers harder to read, and repeat the same meaningless names inside nested scopes. The message boxes only tell the user something and never ask for a decision, so nothing depends on which button was pressed. The calls should read as plain statements. The text, caption, buttons, icon, focus changes and control flow must stay exactly as they are.

Each MessageBox.Show call in this class casts its DialogResult to int and assigns it to a local named num or num1. Nothing reads those locals afterwards. The pattern appears in several places. One is the lookup that shows "چکی با این شماره یافت نشد" when the cheque query returns no rows. Others are the date and empty-grid checks in the save path, the permission-denied message in two handlers, and the catch blocks that show ex.Message. Every one is a purely informational dialog with MessageBoxButtons.OK, or the single-argument overload, so the result carries no information.

The underlying problem is just dead assignments. They clutter the code and make it look as if a DialogResult is being checked when it is not. Some scopes also repeat num1 inside sibling branches, which adds to the confusion when reading the nested if/else structure around calendar1.GetDate() and grid1.Rows.Count.

I could keep the result and branch on it, or discard it with `_ =`. Neither fits. There is no decision to make because each dialog offers only an OK button, and a discard assignment is still noise. Calling MessageBox.Show as an expression statement is the idiomatic form and keeps each call on one line. I am not switching to a shared helper for showing notices. That would touch more surface than the cleanup needs and would change how the call sites read.

The edge cases are about preserving behaviour. The statements that follow each dialog must stay in the same order. That includes clearing textBox1.Text and focusing textBox1, focusing calendar1, and the grid2_Refresh and grid1.Rows.Clear calls after the inner catch. MessageBox.Show is still modal, so the focus changes still happen after the user dismisses it. I should check that nothing later in these methods refers to num or num1, because removing the declarations would break such a reference. The lines around these calls suggest nothing does. The Persian message strings, captions, buttons and icons stay identical. No other file needs to change, although similar dead assignments probably exist in sibling forms and could be cleaned up separately.

There is little to test beyond compilation and a quick manual pass. Entering an unknown cheque number should still show the not-found message, then clear and refocus the text box. Saving with an empty grid or no date should still show the corresponding message and focus the right control. A user without permission should still see the not-allowed message. Any existing UI tests that assert on message text should pass unchanged.